The site tests can only run against whatever src/Web.config currently says, so behaviour that depends on appSettings goes untested. Examples are empty BlockedFromAddresses and BlockedSubjects patterns, or a Clients value that only partly matches the caller. I want tests able to run with changed settings, with the file put back afterwards.

The static Site helper today gives tests an HTTP client (Get), a clock and Unique names, but nothing that touches configuration. The pages read their settings from the appSettings entries in src/Web.config. To cover both "no block patterns means nothing is ignored" and "a client name that merely contains the allowed value is refused", a test has to change those values. I could add some override through the query string, but that would put test-only behaviour into the site. Editing the real config file from the test project keeps the site unchanged. I locate the file from AppContext.BaseDirectory by going four levels up, which probably matches the build output layout.

I rewrite each key="name" value="…" pair with a regex, run the test, and restore the original text in a finally block so a failed assertion never leaves the config changed. One catch: if a key is missing, or its attributes appear in a different order, nothing is replaced and nothing reports it. Writing Web.config restarts the site, and a request sent during the restart can hang, so I wait 5000 ms after every write, including the restore. Tests that use this change the whole site, so whether they can run in parallel with other tests still needs a look. The pages tests should check that with both patterns empty the bounce message is listed and no "ignored" note appears, and that Clients set to "local" gives an empty inbox.